When a BIN image is loaded from embedded manifest resources and a companion resource such as image.pmem.bin sits next to image.bin, the blocks come back in whatever order the resources were embedded. Loading should give the same, predictable order no matter how the project embeds files, with image.bin's block first.

The manifest stream provider lists candidates through GetManifestResourceNames, keeps names ending with the reference suffix (ignoring case), and keeps those whose prefix from GetStreamNameParts matches the reference. That listing follows the order in which the resources were embedded. So if the project embeds image.pmem.bin before image.bin, the pmem block ends up first, and the result depends on the build rather than on the names. The simplest fix is to sort the filtered names with StringComparer.Ordinal before returning them. Under that ordering "image.bin" comes before "image.pmem.bin" because 'b' precedes 'p'. I could order by embedding position or by some role, but a plain ordinal sort is stable and easy to reason about, and it needs no knowledge of what each companion file means.

The test should embed image.pmem.bin ahead of image.bin on purpose. It should check that start addresses come out as 0x10 then 0x20, that the first block holds 1, 2, 3, 4, and that Description equals the reference name. It should do this for both the Assembly overload and the Type overload. The upper-case FIRMWARE.BIN lookup has no companions, so I move it out of the loop and only check that it still gives one block at 0x10.